Clearing a favourite folder empties the saved shelf on disk, but the in-memory favourite state for the currently selected playlist is not reset. Clearing should reset that playlist's in-memory favourite lists for the slot, and leave other playlists' state alone.

Today the "Clear favorite folder" action asks for confirmation. It then clears Shelf(page.Id) for the kind and slot, saves the shelf, and removes favoriteItemCursor for page.Tab. Besides clearing the shelf, its only in-memory cleanup is dropping the folder wall's remembered cursor. Nothing resets in-memory favourite lists for the slot. I am adding a Slots array to Index, one saved list and one order list per slot, and clearing should empty both. Index only mirrors the selected playlist, so I reset the slot only when page.Id equals Selected. Clearing another playlist's folder must not wipe lists that belong to the selected one. The index may not be loaded, so I reach it through index?.

Slots holds 17 entries, with 0 unused and 1 to 16 meant for use. The slot value arriving here should fall in that range, and that still needs a look. I am replacing the favoriteItemCursor.Remove call. I still need to check whether a stale cursor for page.Tab gets handled elsewhere, or whether that call should be kept next to the new reset. A test should check three things. Clearing the selected playlist's folder empties both lists for that slot. Clearing a non-selected playlist leaves them unchanged. A null index does not throw.